The Xamarin.Forms app class no longer builds against the shared messaging and logging definitions. Message names are now grouped per message type instead of a single name per class, and several app and logging event members were renamed: user login, low memory warning, launch, pause and resume all have new names. The app's subscriptions, sends and lifecycle logging still use the old members, so it fails to compile. Startup, sleep, resume, login completion and memory-warning handling should work exactly as before, just expressed in the new vocabulary so the app stays consistent with the shared library.

Right now the app class subscribes to AppEventMessage using AppEventMessage.MessageName. It switches on event types such as UserLogin and LowMemoryWarning. It logs AppEventLoggingInfo events named Launched, Paused and Resumed. In OnSleep and OnResume it sends AppEventMessage instances with the Paused and Resumed types. When a user who was authorized at sleep becomes unauthorized, it posts an AlertMessage under AlertMessage.MessageName. All of these names belong to types defined elsewhere, and those types have moved on. Message names now sit under a MessageNames grouping, with AppEvent for app events and AlertMessage for alerts. The enum members have new names as well. Every old reference is now a compile error.

The need is purely a rename. I map each old member to its counterpart. UserLogin becomes LoginComplete, and it still triggers PostLoginInit. LowMemoryWarning becomes ReceivedMemoryWarning for both the message and the logging event, and LowMemorySeverity is still copied over. Launched becomes AppStart, Paused becomes AppSleep in logging and ApplicationIsInactive in the message, and Resumed becomes AppResume and ApplicationIsActive. The FetchStartupResourceLocationsFailed case and the ConfigureStartup call keep their names. I should confirm in the shared definitions that each new member really means the same thing, especially the inactive/active pair, which reads more like a platform activation state than Forms sleep/resume.

I could add obsolete aliases in the shared types so this file keeps compiling. That would leave two vocabularies alive and invite drift. Updating the call sites directly is cleaner, since the shared side has already committed to the new names. The subscription key matters most. If the subscriber and the senders used different name strings, the app would compile yet silently drop every event. So the subscribe call and both Send calls all need AppEventMessage.MessageNames.AppEvent.

Behavior must not shift. The checkUserOnResume assignment stays as is, and a missing client service or user still yields false. The unauthorized alert is still posted through Device.BeginInvokeOnMainThread, with the same title and exception message. Other subscribers elsewhere in the project probably listen for the paused/resumed messages and the alert message. They need a look so they use the same MessageNames keys and the new enum members. Otherwise they compile against the new names but filter on the wrong event. Because the old names are gone from the shared types, a stale listener would fail to build rather than break silently.

A test should send each AppEventMessage type under MessageNames.AppEvent. It should check that LoginComplete calls PostLoginInit and that ReceivedMemoryWarning logs an event carrying the same LowMemorySeverity. It should also check that OnSleep and OnResume each log the expected logging type and send the expected message type under the AppEvent key. Finally, it should check that the unauthorized-on-resume path delivers an alert to a subscriber registered under MessageNames.AlertMessage.